Three problems show up in the PDM tree server add-in. When link expansion is on, the performance method is not One and no classification condition is given, the expand query still adds link-relation matching built around that empty condition. The part/CAD relation expansion result starts life with an unwanted default node from newItem(). AML built from attributes and property text breaks when a value holds characters such as quotes, ampersands or angle brackets. Expansion should return correct results in all three cases.

In the multi-expand branch, the block that matches link relations of the last configured classification alongside the requested one runs whenever UseExpandLinksOnMultiExpand() is true and UsePerformanceExpandMethod() is not PerformanceExpandMethodLevel.One. It never checks whether classificationCondition holds anything. When it is empty, combining it with the link classification probably yields a malformed or overly broad condition. I will add a third clause, !_ArasUtilObj.IsNullOrEmpty(classificationCondition), so the link extension only runs when there is a real condition to extend. I use the existing helper so the emptiness check matches the rest of the file. Everything else in the branch stays as it is.

In ExpandPartCadRelation, expandResult = _Innovator.newItem() creates an Item that already carries a node. The loop over ResultItemArray then appends to it, so the placeholder probably ends up as a stray entry in the result. Setting expandResult.node = null right after creation makes the container start empty. I should still check that the appending code copes with a null node and fills it in properly on the first append.

In the AML string builder, attribute values and attrNode.InnerText are joined raw into the markup. Values holding quotes, ampersands or angle brackets then produce invalid AML. I will pass both through XmlEscape. I need to confirm XmlEscape exists with the expected escaping, or add it. The related_id branch writes nested markup, so it must stay unescaped.

Tests should cover an empty classificationCondition with link expansion on, an expansion that returns no stray leading item, and a property value containing an ampersand and a quote that round-trips correctly.